The log viewer has several rough edges that need fixing together. When a log file fails to load, no error reaches the user, and it is unclear whether the busy state ends. The timestamp format always resets to hours-minutes-seconds and ignores the user's saved log setting. A view holding exactly one record shows empty start and end times. Records that arrive from the repository are wrapped into the view's list off the UI thread, while the view may be enumerating that list. After the view is disposed, it keeps receiving settings-change notifications. All of these should behave correctly.

Today, after the initial population, the view model hard-codes TimestampFormatProp to TimestampFormat.HHMMSS. A settings model (_logsSettingsModel) already carries a TimestampFormat, so I'll read the initial value from it and the user's choice takes effect. SetActTimes resets ActLogsStartTimeProp and ActLogsEndTimeProp to default DateTime whenever _logs.Count < 2. That means one record produces blank times, even though its timestamp is a perfectly good start and end. Changing the test to Count == 0 fixes that. The rest of the method then has to handle a single record, with first and last being the same element, and I should check that it does.

The load task calls _logsRepository.LoadFromFile and then _lnMain.AsyncFuncDone, with nothing around them. If LoadFromFile throws, nothing in the task catches the exception, so no dialog appears. AsyncFuncDone is skipped, so the busy state begun before the task is probably never ended. I'll wrap the load in try/catch/finally. The catch shows the message via ErrorWindow.ShowDialogStaticAsync with LnApp.AppName as the title. The finally always calls AsyncFuncDone. LogsAreLoaded stays inside the try so it is set only on success. Because this runs on a worker thread, I rely on the async dialog helper to marshal to the UI. That is probably its purpose, but it's worth confirming.

In _logsRepository_LnLogRecordAdded, the loop that appends LnLogRecordViewModel wrappers runs on the repository's thread, and only OnLogRecordsAdded is dispatched. The view enumerates _logs on the UI thread, so these concurrent changes can break enumeration. I'll move the loop inside the same Dispatcher.Invoke at Send priority. Reading _logs.Count inside the dispatched action also means the start index is computed on the thread that owns the list. A lock would be the other option, but the view binds to the collection directly, so the UI thread is the natural owner.

OnDispose already unhooks the repository's LnLogRecordsAdded and LnLogRecordsCleared handlers but leaves infoRepoChanged attached to _logsSettingsRepository.RepoChanged. That subscription keeps the disposed view model alive and lets it react to settings changes, so I'll unsubscribe it too. Tests should cover these points. A file that throws on load should show an error and end the busy state. The timestamp format should start from settings. One record should give equal start and end times. Records added from a background thread should land on the UI thread. A settings change after dispose should reach no handler.